Summing several planes of integer images gives wrong results: the running sum saturates or loses range, so bright 8- or 16-bit stacks come back clipped. The summed result, once converted back to the input type, should be correct for both gray and color images.

Today, when the input is integer and accumulationFactor is below 1.0 (the several-plane case), the new document is created as PixelType.RGB12 for color input or Gray12 for gray input. PostExecuteOverride then converts the result back to inputPixelType. A 12-bit container is too narrow for this job. A 16-bit input does not even fit in a single plane, and a sum of a few 8-bit planes can exceed the 12-bit range. Any fractional scaling would also be rounded at each step.

I am switching the intermediate type to Bgr96Float for color and Gray32Float for gray. A wider integer type would still have a ceiling and would still lose the fractional factor, while float avoids both. Single-plane and non-integer input still keep their own type. I still need to check that PostExecuteOverride accepts float sources and clamps and rounds correctly into the integer type. Memory use grows per pixel. A test should sum several Gray16 and Bgr48 planes whose total is well above 4095 and compare the result against a reference computed independently.